Issue 32: today the only way to pose the selected puppet is through the pose pad inside the Puppeteer panel. That means looking away from the drawing while performing. When "On canvas" is ticked, the selected pad should stand over the canvas itself. Dragging it there should pose and key the current frame just as the panel's pad does. Unticking "On canvas" should hide it again.

MainWindow already opens the puppeteer dock, and the panel's PosePadControl drives PuppeteerViewModel through its begin-drag, drag, end-drag and cell-pick calls. I want a second pad over the canvas, and I route it through those same calls from small MainWindow handlers: OnPadPicked, OnPadShow, OnPadReleased and OnPadCellPicked. Each one reaches the puppeteer through the DataContext and does nothing if that DataContext is not a MainViewModel. I do not give the overlay its own posing logic, because then the two pads could disagree about snapping or keying. The pad's visibility should follow Puppeteer.ShowOnCanvas, and it probably also needs a selected puppet. The XAML binding still needs checking.

The test in RigJobTests starts the face sample and finds the one PosePadControl that has no PuppeteerPanel ancestor, which separates it from the panel's pad. It checks that this pad is visible. It then drags from (66, 66) to (17, 17) in pad coordinates and checks that the selected puppet's Pad holds Vector2.Zero at the current frame, which means the top-left cell was keyed. Finally it sets ShowOnCanvas to false, runs the dispatcher, and checks the pad is no longer effectively visible.